The screen's pattern-table loading in ChrUsage reads CHR tiles from the global Program.Rom, not from the ROM it was given. A sample ROM opened in tests or alongside another ROM therefore gets the wrong tiles, or fails when no global ROM is loaded. Tiles should come from the ROM the object was built for.

Right now the tile-loading branch computes bank1 from UpperChrBank and bank0 from lowerBank. For each it multiplies the bank by &H400 and adds Program.Rom.ChrOffset.Offset. It then checks each bank plus &H400 against Program.Rom.data.Length and calls table.LoadTiles on Program.Rom. Every piece goes through the global, so the result depends on whatever ROM the program last opened. The class already has a _Rom field, probably set when it is constructed, so the fix is to read the offset, the length and the tile source from _Rom. I keep the bounds checks exactly as they are, so a bank that runs past the end of the data is still skipped.

I want the class to carry its ROM rather than have a caller temporarily assign Program.Rom, because the helper that opens sample ROMs builds a ZeldaRom without touching the global. I still need to check whether other members of this class read Program.Rom. A test should load the sample ROM with no global ROM set and confirm that both halves of the table fill from that ROM's CHR data.